In realtime PvP, a random fog buff placed on the player's own hero is supposed to fog half of the opponent's board. Nothing covers this today, so a regression in how the fog picks its target board or how many slots it masks would go unnoticed. We want an automated check: a real PvP match is set up against a guest whose heroes arrive over the network, the fog buff is applied to the player's hero, and exactly half of the enemy board's slots then show fog.

The jobs tests in this class already drive a real PvP match through the Rooms harness. They open the realtime PvP panel from the main page, wait for it to show, and use Match to obtain the guest's ArenaFightData. What is missing is coverage of gem buffs that act across boards. GemBuff_Fog_Random attached to one side's hero should affect the other side's grid, and in PvP that other grid is the enemyGemController's.

I can't just attach the buff right after matching, because the enemy board only gets its slots once the guest's heroes exist. So I act as the guest with a room hashtable marking them added, in battle and ready. I create a PhotonView that reuses the BattleContorller's viewID and send createRealPVPHero for each hero in the guest's arenaDefendTeam, buffered to all, with an allocated view ID and the serialized hero. This mirrors what a real guest client sends, which is better than poking enemy heroes into place directly, since it also exercises the board setup path. I then wait until realGridSlots on the enemy grid is non-empty.

Next I attach a BuffBase with a 60 duration and GemBuff_Fog_Random to CharaList[0], the player's own hero. The assertion pins the count: the number of slots whose fogMask game object is active must equal board.Length / 2. Integer division matters if a board has an odd slot count, so the test states the intended rounding exactly rather than allowing a range.